The main menu scene splits its setup: the menu object carries the controller, while a child "Visuals" object carries the Animator plus a separate relay component. The menu should own its Animator directly, so the scene setup is simpler and stops depending on a relay.

Right now BuildMainMenu creates a "MainMenu" object holding MainMenuController, then uses Child to make a "Visuals" child. That child gets the Animator, loaded from "Animators/MainMenu", plus MainMenuAnimatorRelay, which probably forwards animation events up to the controller. I want the Animator on the menu object itself, added before MainMenuController, so the controller can probably find it on its own GameObject without a relay. The relay and the child then go away. I keep the Child helper because other scene builders likely still use it.

Other code still needs a look. MainMenuController may look up the Animator in children or expect relay callbacks, animation events must now find their receiver on the same object, and the animation clips' paths may still target "Visuals". A test should boot the startup scene and check two things: that the MainMenu object has an Animator with that controller, and that the menu works as before.